The System Properties dialog lets a user pick a rotational acceleration and enter an rpm in the gravity field. The gas solver does not honour that choice. It still treats junction elevations as heights under ordinary gravity, so the centrifugal pressure rise in a spinning passage is lost. For a pipe running outward from the rotation centerline, the computed flow is too low. The solver should take the centrifugal field into account whenever rotation is selected, and a regression test should check a hand-worked case.

Today every place in the solver that accounts for body force uses the same gravity term: G/GC multiplied by the elevation difference between the pipe's ends. ElementFlow uses it in the Pa² − Pb² network estimate, the result split uses it for DPGravity, and the length march uses it for the per-foot GDz. G is built from the System Properties' gravity only when AccelerationSource is 0. Otherwise it falls back to 1 g, so a rotational setting gives plain weight on the elevations and no centrifugal effect at all. I want a single helper that returns the body-force work along a pipe from end 1 to end 2, and all three sites should call it. Under gravity it returns (g/gc)·dz. Under rotation the elevations act as radii and it returns −ω²(r2² − r1²)/(2gc), with ω taken from the rpm entry as rpm·π/30.

Unlike gravity, the centrifugal gradient is not constant along the pipe, because r varies linearly with x. The march therefore cannot use just the mean. The helper should also give the per-foot change of the gradient, −ω²/gc·((r2 − r1)/L)², and the march should carry that value and the pipe's midpoint so the slopes can be evaluated at the current x. That means MarchSlopes needs X passed in. The sign flip for a reversed march applies to the mean only, not to its change.

For the test I use a two-pressure model: J1 at 20 psia at the centerline, J2 at 14.7 psia at 3 ft, 10 ft of 0.05 ft pipe, 1200 rpm, Length March with Mach Number Limits. An RK4 hand integration gives 0.072104 lbm/s, compared with 0.065449 without rotation. The test asserts convergence and the pipe's mass flow within 0.1% of the hand value.